Values in the AWB rich API XML file are always written with a point as the decimal separator. On a machine whose culture uses a comma, such as German, those values could be read wrongly, which would quietly corrupt the AWB simulation inputs. We want reading of this file to give the same numbers whatever the current culture is, and a test that keeps it that way. It should cover the external trigger input and the customized SA confidence, weight and decision point values.

The tests here cover framework file handling, but none of them covers how AWBRichAPIWrapper reads its XML under a non-English culture. That matters because of how a culture-sensitive float parse behaves under de-DE. The comma is the decimal separator there and the point is the group separator. So "0.25" would probably come back as 25 rather than throw, and "1.5" as 15. A wrong value like that is silent and is much worse than a crash. I still need to check how the wrapper parses each field and whether every float path uses the invariant culture. This test either pins that down or exposes where it doesn't.

The test writes a small AWBExtensionParamData document to a uniquely named temp file. It has one ExternalTriggerData input and one CustomizedSAInfo entry with confidence, weight, SAID and a decisionPoint with rg and bg. Only after writing the file does it switch the thread's CurrentCulture to de-DE, so the file content itself is unaffected. Then it builds the wrapper and checks the parsed floats. The integer fields SACount, moduleID and subModuleID are not asserted, because integers do not depend on the decimal separator.

I pick 0.25, 0.5, 0.75, 0.625 and 1.5 because each one is exactly representable as a float. That makes exact Assert.Equal safe, and a misread such as 25 or 15 is obvious. Changing the culture on the current thread leaks into other tests unless I undo it. So the finally block restores the saved culture before it deletes the temp file.